When a job is read from this device type, the blank diameter the host sends never lands in the lens's blank diameter, which stays empty, while the block diameter gets the value instead. Both eyes should report the correct blank diameter so downstream processing uses the right lens size.

Right now the job parser reads `blank_diam` for `eye1` and `eye2` and stores it in `Generator.BlockDiameter` on the right and left sides. The field name in the job record leaves no doubt that it is the diameter of the lens blank. The block is a separate piece of tooling, so this is a plain mapping mistake: `Lens.BlankDiameter` never gets set, and `BlockDiameter` holds a number that means something else. The fix is to store the parsed value in `Lens.BlankDiameter` for both eyes. I don't want to write it to both fields, because that would keep the wrong value in `BlockDiameter`. I still need to check whether anything downstream reads `BlockDiameter` and expects this number there.

In the tests for this device, I'll assert that `Lens.BlankDiameter` is 70 on the left eye of the two-eye job "101" and on the right eye of the right-only job "102". I'm assuming the fixture jobs carry 70, which I need to confirm. Checking one side of each job covers both the `eye1` and `eye2` parse paths. All the existing assertions stay as they are.